After a player opens a character's detail from the catalog list and goes back, then opens a character's detail from the box list, tapping the lock icon there should lock that character. This sequence needs test coverage so that locking from the box detail keeps working after a catalog detail.

The box tests already drive taps through a `GameRun` and check the result through `Data.UserCharacter` and `Data.UserStatus`. None of them opens a catalog detail first and then locks from the box detail. The tapped names suggest that the catalog detail and the box detail probably share a detail panel. If so, returning from the catalog may leave the panel in a state where the box's `lockIconOff` is missing or cannot be tapped. The cause is not confirmed yet. It still needs a look at how the panel resets between the two lists.

The test follows the exact sequence. It opens `characterList_1/ListBoard`, taps `slotId_10`, dismisses with `ScreenCollider1` and a screen tap, returns with `BackButton`, and taps the screen again. It then opens `characterList_2/ListBoard`, taps `slotId_4`, and taps `lockIconOff`. It asserts that `Start` returns 0 and that `getSlotId(4).IsLock` is true. This checks the user-visible outcome rather than internal panel state, so the test does not depend on whatever fix is made.